The update view models and controls carry needless noise: redundant ToString() on strings, variables declared and then assigned on the next line, and an exception stored as an untyped object and cast back before use. Clean this up so the code reads plainly, without changing how it behaves.

In this view model, Environment.CommandLine is already a string, so calling ToString() before ToLower() adds nothing. The error path keeps the caught failure in a variable typed as object. Later, when error equals 1, it casts that variable to ApplicationException just to read Message. The DataView over the "Servers" table is declared as null and then assigned on the next line. Each of these makes the reader stop and wonder whether there is a reason for it. I plan to type excepcion as ApplicationException from the start and read its Message directly, drop the ToString(), and join the declaration with the assignment.

The typed variable only works if every assignment to excepcion in the try/catch stores an ApplicationException. I still need to check that, because a different exception type would no longer compile there, where before it would have failed at the cast. The same kind of tidy-up fits the sibling view model (the "/frw" check, Split('#')), the GUID helper and the download control's time_remaining. Nothing here should change behaviour, so the existing behaviour is what a test would confirm: lowercase command-line parsing, the error message text, and the LastActive filter.